The payment-document form and the report viewer fail to compile wherever they read settings through the project's shared settings holder named GLOBAL, such as the tuner flags for auto-fill and control messages and the VBK/SVO print options. VB.NET treats an unescaped GLOBAL as its own reserved Global keyword, not as our settings object. The project has to build again, and every one of these reads must reach the same settings as before, with no change to validation, auto-fill or report output.

In this form, the branch that sets up the type combo calls AutoFillFields with "ADD" when _userOperation is Action.Insert and "EDIT" otherwise, passing the GLOBAL.blnTunerOplataDAutoFillVID_USLUG flag. CheckControlMsg runs a fixed sequence of ControlMsg checks. Each check passes a mode, a check name such as "CHECK_SUMK_PS" or "KONTR_SROK", the matching GLOBAL.blnTunerOplataDViewMsg… flag, and blnRes by reference. After each check the function stops, moves focus to the relevant control and returns as soon as blnRes is False. Each of those flags is read through a bare GLOBAL qualifier.

That bare qualifier is the problem. In VB.NET, Global is a reserved word: Global.Something means "start from the root namespace." The language is case-insensitive, so GLOBAL.blnTunerOplataDViewMsgCHECK_D_PS is parsed as a root-namespace lookup of a member with that name. Nothing like that exists at the root, so the compiler probably fails on these references rather than finding the settings type the code means. The settings holder is probably a module or class literally named GLOBAL, and it needs a bracketed name to be referenced as an identifier.

I am escaping the name as [GLOBAL] at each use site. It is the smallest correct fix, and it changes nothing about which member is read. I also considered renaming the type to something that is not a keyword. That would touch its declaration and every reference across the project, and it would have to be coordinated with other files that may not all be in my hands right now. An Imports alias is another option, but it would still leave a GLOBAL-named type needing the escape at its declaration, and the call sites would read differently from the rest of the codebase. Prefixing with the root namespace would also work, but it is wordier and depends on the project's root namespace name, which I would have to confirm. Brackets keep each line recognisable.

The same qualifier appears in the report viewer code. The VBK and SVO parameter setup reads sFIOVBK, sDOLVBK, gPath_LOGO_VBK, gPR_EP_VBK, gPR_CUR_SET_VBK, gTOP_VBK, gLEFT_VBK, gPR_EP_SVO, gSVO_Fill_D_ACCEPT, blnPrint_Podpis_SPR_VO and similar settings, and those all get the same escape. I still need to search the rest of the solution for any remaining bare GLOBAL. member access, case-insensitively. I must not touch string literals or comments that happen to contain the word, and I should leave any genuine root-namespace uses of Global alone.

This is a purely syntactic change, so the logic stays exactly as it is. The non-short-circuiting And in the PATH_LOG expressions stays. The "dd.MM.yyyy" round-trip of sDATEVBK stays. The check where gPR_CUR_SET_VBK equals "1" stays, and so does the order of checks in CheckControlMsg and which control each failure focuses, including the tab selection before focusing controls on tabIN_PART. I am deliberately not tidying any of that here, so the edit stays easy to review.

For verification, the first goal is a clean build with no unresolved GLOBAL references. Beyond that, a test should pin down behaviour. When a tuner flag is on, CheckControlMsg should still stop at the first failing check and focus the expected control, for example tbSUMK for "CHECK_SUMK_PS" and cmbKODOP for "CHECK_00000". AutoFillFields should still receive "ADD" only on insert. In the report viewer, PATH_LOG, PATH_EP, DATE and PR_D_ACCEPT should get the same values as before for both a blank and a non-blank gPR_EP_VBK.